Typing an out-of-range page number (say 4 when there are 3 pages) shows the error but leaves the page box empty instead of restoring "3/3". On the last of several pages, redrawing it (such as after ランダム抽出) wrongly re-enables ▶ and ▶▶. Both should reflect the current page.

In the invalid-input branch of the page box handler, MaxLength is put back to 3000, and the comment says the "page/total" text is written back. But the code then sets txtPosition.Text to an empty string, so the box goes blank. I'll assign txtPositionText instead. It probably holds the text captured before editing began, and that should be checked. The current page stays where it was, since the branch returns before listboxprint runs.

The button-state routine disables btnNext and btnLast only when tpage == 1 && mmu + 1 >= tpage. That is true only for a single page. The comment claims the navigation handlers cover the last page of several. A redraw on the last page goes through this routine and turns the buttons back on. Switching to || disables them whenever mmu + 1 >= tpage, which seems to mean the current page is the last. I'd rather fix it here than add a disable step to every handler that redraws. The test should type "4", assert the error text and "3/3". It should then run ランダム抽出 on the last page and assert "3/3" with ▶ and ▶▶ disabled.